The accessor names on the cell-info model used by the exporters do not match what they hold. GetSourceSheet returns the symbolic equation, GetSourceRange returns the equation with values substituted, GetSourceFile returns the formatted value, and GetCellFormat returns the external address used as a link. These misleading names make the Word and HTML export code hard to read and easy to get wrong. The names should say what each piece of data is, and the output of both exporters should stay exactly the same.

In the Word exporter, the first row of each calculation puts the symbolic equation into Cells[1] via AppendEquation(dataSetup.GetSourceSheet()). The next row puts the value-substituted equation in via GetSourceRange(), and writes "= " plus GetSourceFile() plus the unit into Cells[5]. Reading that, you would expect a sheet name, a range and a file path, not an equation, a value equation and a value string. The form that fills ExcelCellInfo shows the real contents. It stores BuildEquationText with the CellToLeft style, BuildEquationText with the Value style, ValueText(cell, rules), and cell.GetExternalAddress(false). So the stored data is correct and only the names are wrong. I am renaming the fields and the get/set pairs to equation, valueEquation, valueText and link. I am not reworking them into properties, because keeping the method shape means every call site changes only by name.

The HTML writer and the populating form use the same accessors, so they have to change together with this file. The HTML writer also uses the link getter for its cell: anchor. The compiler will catch any call site I miss. Nothing about behaviour should change: the same strings land in the same cells, and the existing comment about Cells[5] and the merge of cells 1 to 4 still holds. A useful test exports a known cell to both Word and HTML and checks that the output is identical to what it was before the rename.